The right-handed "how to shoot" tutorial video plays its three clips in the wrong order: it starts with the third clip, then the second, then the first, before looping. The left-handed version plays its clips in order. Right-handed players should see the clips in order, Shooting1, then Shooting2, then Shooting3, and then loop back to Shooting1, so the shooting instructions make sense. The video should also keep playing without logging errors as it switches between clips of different sizes.

ShowHowToShootMenu builds its video board from three clip names, choosing by ConfigurationManager.Instance.isRightHanded. For left-handed players it passes ShootingL1, ShootingL2 and ShootingL3 in order. For right-handed players it passes Shooting3 first and Shooting1 third, so the right-handed sequence plays backwards. The fix is to swap those two right-handed names so the order matches the left-handed one. I prefer that to renaming the texture assets, which could affect anything else that refers to them by name.

The clips are not all the same size. Shooting1 and Shooting2 are 256 x 256, which is 4 rows of 4 frames. Shooting3 is 256 x 512, 8 rows of 4. totalNumberOfFrames should still be 64, because only the order changes. The first texture on screen is now a 4-row sheet instead of an 8-row one, so the expected UV values for the first frames change. The vertical offset and the vertical scale are now divided by 4 instead of 8. The horizontal offset is still frame % 4 * 0.25 and the horizontal scale is still 0.25. The band cut by the screen's 0.081 / 0.144 aspect is unchanged. The 8-row sheet now comes last, just before the loop wraps back to a 4-row sheet, so that switch needs to work too.

The right-handed test in Job2And3Tests should pin down four things. The first texture is Shooting1. Its offset and scale use 4 rows. The textures seen over a full cycle are Shooting1, Shooting2, Shooting3 and then Shooting1 again. I will also add Game.NoErrors() after that loop, so any error logged while switching between the two sheet sizes fails the test.